The sample pressure-stage tables top out at PN 100. So for 1.7335 at 350 °C and 100 barg, the size determination finds no pressure stage. The sample DIN data for 1.7335 should reach PN 160, so that this case shows "PN 160" on the result page and in the quick printout. The other materials' tables should stay as they are.

DSBlock writes a header line at the given row. Below it, it writes one line per entry of a fixed PN array {10, 16, 25, 40, 63, 100}, each holding PN times each temperature factor. For 1.7335 the factor at 350 °C is 0.67, so even PN 100 gives only 67 bar, well below 100 barg, and no stage fits. I could simply add 160 to the fixed array. That would widen every block by a row, though, and all callers in both the DIN and EN modules pass hard-coded start rows. Instead I'm extending the array to 160 and adding an optional hoechstePN, defaulting to 100, with an Exit For once a PN exceeds it. Existing calls then produce exactly the same rows.

Only the DIN 1.7335 call passes 160. That block now takes seven PN rows plus its header, ending at row 15, so the following 1.4541 block has to start at 17 instead of 16. feld(30) still has room, since 1.4541 ends at row 23. I should check that the readers of the .DAT file accept a block of varying length. A handler test should run 1.7335 at 350 °C and 100 barg, then assert that ErgLabel_4 shows "160" and that the quick print contains "Berechnete Druckstufe: PN 160".